When the MER_Part_subset file can't be opened, the failure goes unnoticed. Later calls to close the file or count its records then crash with a null reference. I want a failed open to be reported on the console. Closing and record counting should then run without crashing, with the record count coming out as zero. The sibling subset classes need the same behaviour.

Right now the open path in MER_Part_subset catches IOException and does nothing, so nothing reports the failure. The close method calls myFileStream.Close() unconditionally. The record-count method divides myFileStream.Length by RecordLength. If the open failed, those calls dereference a stream that probably was never assigned, and the NullReferenceException is not caught by the IOException handlers around them. I'll set myFileStream to null explicitly in the catch, so its state is unambiguous, and print "MER_Part file open error". Then I'll guard Close and the Length computation with a null check. The count keeps its zero default, so callers see an empty file instead of a crash.

Throwing from the open would be stricter, but callers probably expect the open to fail softly, given how the existing catch is written. I'll apply the same guards to SEA_Part, BRP_Part, SEA_Bin, MER_Bin and BRP_Bin. Other methods that read or write through myFileStream still need a look. A test should point the class at an unopenable path and check that close doesn't throw and that the record count returns 0.